When a submission is validated for self-submit, some problems are reported twice: once before the build and again after it. An example is error 3044 on StateW2ID. Each such problem should appear once in the returned errors, so users don't see duplicate messages or inflated error counts.

Right now the method adds the build's result.Errors to buildResult.Errors. It then runs PostValidate and appends all of PostValidateResult.Errors without checking anything. Some validators check the same condition before and after the build. When the data is unchanged, they fire both times, so the caller gets the same error twice. I considered removing the shared validators from one of the two passes, but PostValidate probably still needs them to catch problems the build introduces. I also considered a Distinct over buildResult.Errors as a whole, but that would depend on how the error type defines equality, and it could merge duplicates that are legitimate.

Instead I'll filter only the post-validation errors. I'll drop any that match an error already in result.Errors on ErrorID, Message and CompanyID. Matching on CompanyID keeps the same error for different companies separate. Matching on Message keeps a differently worded instance of the same ID. The existing test should change from Assert.Contains to Assert.Single for ErrorID 3044 on StateW2ID, so that it checks the error appears exactly once.